A map node whose country has no mesh assigned throws a null reference. It happens both during setup and when the map is maximized or minimized. Nodes without a country mesh should still set up their HUD target and controls, and simply skip the material and tween handling.

In setup, after assigning controls and pointing the UnitHUD target at the node's transform, the code goes straight into choosing a material for paisMesh. The order is active, then locked, then completed, then incomplete, and the last two also take a tint from the shared palettes. The maximize handler later reads paisMesh.GetComponent<TweenPosition>() without any check. When paisMesh is null, both places dereference it and fail. The cleanest fix is to return early in setup right after the HUD target is set. That way controls and positioning still happen, and the node simply gets no material and no tween.

In the maximize path, the existing check already guards against a missing TweenPosition. So I only need to make the lookup produce null when there is no mesh, and the existing `posiciones != null` condition skips the tween. I prefer this to wrapping the whole block, because it keeps the current flow intact. I still need to check whether any other code in this class touches paisMesh after setup. A test should build a node with no mesh and confirm that setup and a maximize toggle run without throwing. It should also confirm the HUD target is still assigned.